When a configuration is loaded from XML, the three enable flags (IsUserEnabled, IsSupervisionEnabled, IsReachbackEnabled) come out false unless the element text is exactly the lowercase word "true". A file that says "True" or "TRUE", which is easy to produce by hand or from another tool, silently loads with those features disabled. The flags should be read as enabled whenever the text spells "true" in any letter case, so that a hand-edited or externally produced file behaves as its author intended.

Today the FromXml-style reader pulls each flag's content with ReadElementContentAsString and compares it to "true" using ==, which is ordinal and case-sensitive. Any other spelling, including "True", falls through to false without complaint. That is harmless for files this class writes itself, provided the writer emits lowercase, which I should check. But a mixed-case value is a plausible input from a human or another serializer, and the result is a feature that is quietly switched off. The surrounding numeric fields already parse leniently with InvariantCulture, so the flags are the odd strict case.

I want the change to stay as small as possible and keep the existing behaviour for every other value. So I'll replace each comparison with String.Equals(..., "true", StringComparison.OrdinalIgnoreCase) and leave the rest alone. I'm not switching to Boolean.Parse or XmlConvert.ToBoolean. Boolean.Parse throws on anything it doesn't recognise, such as an empty string, where today that reads as false. XmlConvert.ToBoolean would newly accept "1" and reject "True". Either would change more than is asked. Ordinal ignore-case avoids culture quirks such as the Turkish i. Surrounding whitespace is still not trimmed, the same as now. The reading order, the element names and the fixed loop counts of 196, 797 and 997 do not change.

All three flags need the same treatment, so the reader stays consistent. The writer probably doesn't need to change. A test should load documents whose flags say "True", "TRUE" and "true" and expect all three to be enabled. It should also check that "false", "" and "yes" still give false, and that reading then continues correctly through the size fields and the data arrays that follow.